On the pharmacist's pages of the home-care management plan, printing straight after a save prints nothing. The page's month list, which the print reads, only gains the saved record once the page is reopened. A page should show and print the record it has just saved.

Today a save on these pages leaves the page's own state as it was. The month list that the print reads is filled only when the page starts, in クライアントForm_Myプログラム開始. So a record saved through 保存 is not in that list until the page is reopened, and printing right away finds nothing. The simplest fix is to restart the page in the shared abstract class after a successful save, by overriding bc保存成功 to call MyBase and then クライアントForm_Myプログラム開始. Doing it there covers every page, and I don't have to patch each one's list.

One edge case matters. A save can also happen while the user is leaving the page or switching client, inside カテゴリ別共通リスト_Clicking. Restarting then would reload the page that is being left. So I override that method and set a private flag around the call to MyBase, and bc保存成功 skips the restart while the flag is set. Since MyBase may return early or raise, whether the flag resets reliably is something I still need to look at. A test should save the guidance record, call bc保存成功, print, and find the entered text. It should also check that a freshly opened page shows the saved text.